Reminders pile up: every time reminders are scheduled, each gets its own alarm, so the same day can bring several notifications. There should be at most one reminder per day, with a newly scheduled reminder for a day replacing the one already set for it.

Right now the scheduling method builds the AlarmHandler broadcast and hands PendingIntent.GetBroadcast a request code of pendingIntentId++. Each call therefore gets a fresh request code and a separate alarm. Repeated scheduling for a day that already has a reminder stacks extra notifications on that day. The counter also probably starts over with each process, so whether an old alarm gets replaced depends on call order, not on the date.

I'll derive the request code from the trigger time: whole days since the Unix epoch, that is, triggerTime in milliseconds converted with TimeSpan and truncated to int. Because the intent targets the same component, and extras don't count toward PendingIntent identity, CancelCurrent makes Android drop the earlier alarm for that day. That covers replacement without my keeping a table of scheduled alarms. One edge case is that the day boundary falls at UTC midnight, not local midnight. After this, pendingIntentId is probably unused and needs a look. A test should pin down that two reminders for the same day leave one alarm carrying the later title and message, while reminders on different days both remain.